In the media browser's tree view, pressing Up from the first item of a category does not work properly when the category just above it is empty. Focus ends up on an empty category instead of the last visible item of the nearest earlier category that has content. Keyboard navigation should skip empty categories when moving upward. If no earlier category has items, it should fall back to the current category's header.

The current upward-navigation code in this handler runs when focus is on the first item of a category. It calls GetMainGroupTreeViewItemAndIndex and, if index > 0, takes the container at index - 1. It then finds the first TreeViewItem in that container with VisualTree.FindAssignableChild and focuses whatever FindLastFocusableItem returns. An empty category has its sub TreeView hidden, so there is no real item to land on. It also looks at only one category back, so when that one is empty the user never reaches the earlier ones. Otherwise, when index is 0, it focuses the main group item and falls back if that fails.

My plan is to loop backward. For each earlier container I find its sub TreeView and check Visibility. If the sub tree is not Visible, I take that as meaning the category is empty, decrement index, and keep going. If it is Visible, I take the sub tree's last item container (ContainerFromIndex(Items.Count - 1)), focus the deepest focusable item under it, and stop. This works better than walking the visual tree for the first TreeViewItem, which picks the wrong end and can land inside a hidden subtree. A didSetFocus flag replaces the old else branch, so both "first category" and "every earlier category empty" go through the existing header-focus fallback. One edge case needs care: a visible sub tree whose containers are not yet generated would give null, so FindLastFocusableItem probably needs a look for null handling. Tests should cover one and several empty categories above, all earlier categories empty, and the first category.